When a user opens the house consignments / goods items dialog from the declaration screen and something fails, whether while building the view model, loading data, showing the dialog or refreshing the goods items afterwards, the exception goes unhandled. The user gets no clear explanation. The failure should instead show up as a readable error message box, titled in the app's language, and the screen should stay usable.

Right now ShowGoodsItems does everything with no guard. It creates DeclHouseConsignmentsVM with TDeclaration and _repository, hooks ItemDeleted and ItemReordered to ResetGoodsItems(0), calls LoadData, opens "DeclHouseConsignmentsView" through _uiService.ShowDialogView, and then calls ResetGoodsItems(0). Any of those steps can throw, and LoadData is probably the likeliest, since it goes to the repository. When one does, the exception escapes the command handler with nothing to catch it, and the user never sees a readable explanation.

I'll wrap the whole body in a try/catch. The catch shows ex.GetInnerExceptionMessage() in a MessageBox with the title "Greška", an OK button and the error icon. That surfaces the root cause rather than a generic wrapper message. This is a direct MessageBox call and not something routed through _uiService, which is probably the same pattern other handlers in this view model use, so I still need to confirm the extension method and the System.Windows using are available here. One edge case: a failure inside ResetGoodsItems after the dialog closes is also caught, so the grid may be left stale. A test should confirm that a throwing repository during LoadData leads to the message box and not a crash.